The thread and worker names in CleanerPanel mislead. The thread that runs each section's Scan is called a "clean" thread, and the countdown worker is called a clean worker. The stop helpers are named after registry and file. Rename them to say what they actually do, so that the abort and busy-check code is readable and is not mistaken for cleaning logic.

Today `cleanThread` holds the thread that is started on `currentSection.Scan` and joined for each section. `cleanWorker` is the BackgroundWorker that `CountdownDelay` runs and polls with DoEvents, and its DoWork handler is called `ScanWorkerDoWork`. `StopRegistryWorker` and `StopFileWorker` actually abort `scanThread` and the per-section thread. None of these names matches the behaviour, so the busy checks and the abort path read as if they dealt with cleaning or registry work. I'll rename them to `sectionThread`, `countdownWorker`, `OnCountdownWorkerDoWork`, `StopScanThread` and `StopSectionThread`. I'll also update the doc comments that say "clean thread", including the summary of the method that queues RefreshState.

This is a pure rename with no change in behaviour. The main risk is a reference I miss. That includes the designer wiring that attaches the DoWork handler and creates the worker field, which probably sits in another partial file and needs a look. A clean build is the real test. A quick manual check should confirm that cancel during a scan still aborts both threads and that the countdown still runs.